The JPB quiz game ("Jeopardy-style" board with teams, question buttons and answers) has no end-to-end test, unlike the other games in this test file. Nothing checks that a session can go from the start screen through team setup, name editing, picking questions and answering, to the end of the game. Add a test that plays a small board all the way through. It should check that team names, scores, answer lettering, correct and wrong colouring on the board, muting and the end trigger behave as expected, so that future changes to the JPB scripts can't quietly break a full session.

The test file already has per-game test classes deriving from GameTest, each building a minimal scene with StartGame and then driving it. There is a TQ helper class with prefab-building helpers and Shown, which reads a named Text. JPB has no such class. Its flow is the most involved of the games: a JPB_StepsManager with canvas-group steps, a team controller, an editing step, a question board and a question manager. So nothing covers it today.

To drive it I need a scene that gives every component the references it probably reads. The steps manager needs its CanvasGroups (the later ones hidden), a start and advance button, and an Animator. The team controller needs add/remove buttons, a count text, a panel parent and a team prefab carrying Name and Score texts plus an Animator. The editing controller needs a field prefab with an Image, a colour image and an InputField. The question manager needs a picture, question text, an answer parent, a presentation area and an answer prefab. I also need a SoundPlayer with music and sfx clips and a mute button. The exact child names the scripts look up still need a check against the JPB sources. I am inferring them, and the test will tell me if I guess wrong.

The steps manager's transitions are animation-driven. Rather than simulate the animator, I send the animation-event messages directly: DoFadeOut, DoFadeIn, ToggleAdvButton and InitializeTEC. That keeps the test deterministic and matches how the other tests treat Animator triggers, through WasTriggered. The correct-answer screen, score award and pass are probably also reached through animation events in real play. I invoke SetupCorrectScreen, AddScore and PassChance through small helper buttons instead of wiring animator callbacks.

Many steps are "click this named object and assert the click landed". So I am adding a Tap helper next to Shown in TQ. It asserts Engine.Click on GameObject.Find, passing the name as the failure message, so a broken lookup says which button was missing.

The scenario covers the edge cases I care about. Adding three teams and removing one should show "2". Typing "Lions" should propagate live to the first panel's text. The first question has its correct answer second, which checks the "B" lettering and a green board button. The second question has empty text and an image, which checks that the sprite reaches the Picture after a step. Answering it wrongly turns the button red. With both questions used, the board should trigger "Ended" and the game should report it ended.

Along the way I also pin down the correct-panel message "1 Point to Lions Team !". After AddScore, the first panel's score text should read "1". After the pass, the next team's Animator should be set to "Playing". After tapping Mute, the mute button's alpha should be 0.5. These come from the JPB scripts' current behaviour, so they lock it in as the baseline.